The Wi-Fi setup flow breaks in several ways when the printer or network misbehaves. An empty or non-XML SOAP reply crashes the status check. An error while checking the access-point link makes the retry loop spin without waiting or counting. Network names with non-ASCII characters, such as Japanese SSIDs, show up garbled. Setup should cope with bad replies and show every network name correctly.

When getting the Wi-Fi status, the result of PostSOAPRequestAsync goes straight into regex matching even when it is empty. I'll return the current _wifiCurrentStatus in that case instead. The XML helper near the SOAP code logs any exception and returns null, so callers that look up nodes probably fail on null. I prefer to return an empty node list, built from a fresh XmlDocument's ChildNodes, over adding null checks at every caller. A missing or non-XML response then just finds nothing.

In the link-status loop in ConnectWiFiAccessPoint, Task.Delay and attempts++ sit inside the try. An exception skips both, so the loop retries at once and never moves closer to its limit. That is probably a tight, possibly endless loop. Moving them after the catch means every pass waits and counts.

GetStringForSSID decodes with ASCII, which turns multibyte names into question marks. UTF-8 fixes that. The AccessPoint constructor has to decode the same way, or names built in the two places won't compare equal. SSID bytes that aren't valid UTF-8 will show replacement characters, which I accept.

Tests should cover:
- an empty SOAP reply returns the prior status;
- a throwing link check still ends after the attempt limit;
- non-XML input yields zero nodes;
- a UTF-8 SSID decodes intact in both places.